Several model classes expose parent lookups, such as the noncorporate qualification and attachment type behind a qualification attachment. Today these lookups throw when the stored key points at a row that no longer exists or was never there. One orphaned attachment can then break a whole page or response that touches the property. A missing parent should come back as null, just as it already does when the key is unset. The same fix is wanted across the sibling attachment models (plot encumbrance, public event permit, support, chat user, plot survey, vacancy, hotel) so they all behave the same way.

In this class, `NoncorporateQualificationNoncorporateQualificationFK` returns null when `NoncorporateQualificationFK` is below 1. `QualificationAttachmentTypeAttachmentType` does the same when `AttachmentType` has no value. Otherwise each getter runs a single-row `SELECT * ... WHERE EntryID=` through the matching `DTO.*_X` helper, takes element `[0]` of the result, and caches it in a private backing field. If the referenced row is missing, for example because the parent was deleted or the key is stale, the result is empty and `[0]` throws an out-of-range exception. Because the getters are public and virtual, code that walks the object graph, probably including JSON serialization since Newtonsoft is imported here, fails on the first orphan.

I'll replace the indexer with `FirstOrDefault()`. It works whatever enumerable the `DTO` helpers return, and it turns "no row" into null, which matches what callers already handle for an unset key. A count check or a try/catch would need more code per getter for the same result, and I want the edit to stay one expression so it matches the sibling models. `FirstOrDefault` needs `System.Linq`, so every touched file gets that using, including the one whose usings sit inside the namespace block.

One consequence: a null result is cached as null, so the `??` falls through and the query runs again on every access for an orphan. That costs a query per access but is correct, and adding a "looked up" flag isn't worth it here. Tests should pin down four cases. A key pointing at a nonexistent `EntryID` returns null and does not throw. An existing parent is returned and then served from the cache. A key below 1 still returns null. A null `AttachmentType` still returns null.